When I switch to a depot that has no locations yet, the app does not clear its current location. The session keeps the previous depot's location and sub-location, so later screens and lookups act on a place that does not belong to the chosen depot. The depot, location and sub-location lists can also fail outright when the server returns no data at all, instead of just showing empty. Switching depots should always leave the session consistent: with no locations, no location or sub-location is current, and an empty or missing result shows as an empty list rather than an error.

In the view model that holds the division, location and sub-location pickers, OnLocationChanged returns early when Location is null. Switching to a depot with no locations produces an empty LocationsList, so Location becomes null. The guard then leaves Session.CurrentLocation pointing at the old depot's location, and the sub-locations are never reloaded either. A second problem sits in the three loaders. They call response.Data.ToList() and then apply ?? new List, but the fallback never runs. If Data is null, the ToList call throws before the ?? is reached.

I am taking out only the null check on Location in the guard; IsClosed and isLoading stay. The lookup then compares against Location?.Value, so a null Location finds nothing and sets CurrentLocation to null. After that, LoadSubLocationsAsync(true) still runs. It probably clears CurrentSubLocation or returns early when there is no current location, but that needs a look. The test expects CurrentSubLocation to be null too. In the loaders, I make the ?? fallback actually apply by calling ?.ToList() on Data. Adding a separate null guard in each place would do the same thing with more code. The SelectOptionsCollection and FirstOrDefault calls that follow already cope with an empty list.

One edge case is that OnLocationChanged can fire while the lists are still loading. The existing isLoading check still covers that. Other files get related hardening at the same time: the asset-state popup checks for a failed result, and the shared HttpClient setup is locked. The UI test should pick a depot with no locations, here West Depot, and assert that both App.Session.CurrentLocation and CurrentSubLocation are null. It should also confirm that the screen shows the new depot.